Much of the container code reaches ordinary members such as `SystemTag`, `Children`, `Clone()`, `CanPaste` and `WriteInstanceToXml` only by casting an object to an interface it is already known to satisfy: `IProjectNode`, `ICloneable` or `IAbstractBaseElement`. These casts clutter the code and hide the real types. Worse, they turn what should be compile-time guarantees into runtime casts that could fail. I want these members callable directly on the variables' declared types, with no change in behaviour. Callers should get the same system tags, clones, child lists and XML output as today.

Right now the process-image calls, the DTM creation and insertion path, and the channel search all take `dtmProxy`, `newDtmProxy`, `parentDtmProxy` or `destinationDtmProxy`, which are probably typed as `IDtmProxy`. They cast each one to `IProjectNode` just to read `SystemTag` or enumerate `Children`. The catalogue lookup also casts a proxy to `ICloneable` before calling `Clone()`, and then narrows the result back with `as IDtmProxy`. The same pattern runs through the manager, the XML wrappers and the identification copy constructor. There, `ProjectNode` and `DtmProxy` instances are cast to `IProjectNode` or `IDtmProxy`, and address and id elements are cast to `ICloneable` or `IAbstractBaseElement`.

The casts exist because the declared types do not expose those members on their own. Either the interfaces do not inherit the ones that carry the members, or the concrete classes implement them explicitly. The sound fix is to make the declared types carry those members. That means letting `IDtmProxy` and the related interfaces derive from `IProjectNode` and `ICloneable` where that is true, or exposing the members implicitly. Once that is done, every cast becomes redundant and can go.

I prefer this to keeping the casts and only tidying them. A cast like `(IProjectNode)dtmProxy` is checked at runtime and would throw `InvalidCastException` for an implementation that lacks the interface. The `as ICloneable` form in the Profinet channel is worse: for such an object it yields null and then throws `NullReferenceException` on `.Clone()`. When the relationship lives in the type system, the compiler enforces it and the failure mode disappears.

Before dropping each cast, I have to confirm that the direct member access binds to the same implementation the cast reached. If a class declares its own `SystemTag`, `Children` or `Clone` that hides the interface member with `new`, removing the cast silently switches which member runs. That needs a check on `DtmProxy`, `ProjectNode`, `FdtChannelProxy`, `IODataAddress`, `RecordDataAddress` and the id element classes. Null inputs behave as before, because casting null succeeds and the member access throws either way.

What this leaves unchanged matters too. The `foreach` over `Children` still casts every child to `FdtChannelProxy`, so a child of another type still throws. The system tag still stays null when no channel path matches. The `as IDtmProxy`, `as IODataAddress` and `as RecordDataAddress` narrowings on clone results are also untouched. Some comments still speak of a cast to `IProjectNode`; I should reword them so they no longer describe a cast that is gone. The interface declarations themselves and every other caller that still casts need the same treatment. Any remaining explicit implementations may conflict with the new inheritance and need a look.

Tests should pin down that behaviour is identical. The process-image calls should pass the same system tag to `SetProcessImageParameterRequest` and `GetProcessImageParameterRequest`. Creating a DTM from the catalogue should yield an independent clone, added under the project or the matching channel, with the expected tag. Copying a Profinet channel and a base identification should produce deep copies whose XML output matches the source. Topology-changed events should still carry the same node.